The editor inspector descriptions for relic and card effects label their parameters in inconsistent ways: some use a header, some a label, some a display string. The Pyre-damage currency relic should label its fields the same way as everything else. That keeps the inspector uniform and the code consistent.

In RelicEffectCurrencyForPyreDamage, CreateEditorInspectorDescriptions builds PropDescription entries for ParamBool and ParamInt through the `header:` named argument, with the texts "DEPRECATED MT1 DLC - IGNORE" and "Currency Amount". Other effects pass the same kind of text as `label:` or `displayString:`. The codebase is settling on `name:` as the argument for a field's title, alongside `description:` for tooltips and `enumType:` for enum-backed ints. So I switch both entries here to `name:` and keep the strings exactly as they are.

I could drop the argument name and pass the text positionally, as CardEffectDamage and the first argument of CardEffectAddRunCard do. An explicit `name:` reads better, though, and matches the sibling relic effects. If `header:` is being retired from PropDescription's constructor, every other caller has to move over too, so I should search the project for leftover `header:`, `label:` and `displayString:` uses. A check that the inspector shows these two titles on the right fields would pin the behaviour.